Starting the program with a /P or /O switch to print or open a data file fails on Mono. The switch is read from the wrong place, because the program's own path comes first on the command line and contains '/'. A file path given in quotes, for a path with spaces, also keeps its opening quote. Separately, after New or Open the Show Info tab still shows the previous customer. All three should just work.

The command-line parser sets loc to the index of the first '/' plus one and tests the character there for P or O. On Windows that first '/' is the switch. On Mono the command line starts with the program's path, which is full of '/', so the character tested is part of the path. With no '/' at all, loc is 0 and the first character of the command line is tested, which can match by accident. Once a name is taken, only TrimEnd('"') runs, so a quoted path keeps its leading quote and cannot be opened.

I'll search for " /" instead and add two, so loc points at the switch letter. A switch has to follow a space, and a path segment almost never starts right after one. If " /" is missing, IndexOf gives -1 and loc becomes 1, so a loc > 1 guard on both the P and O checks means nothing is taken. Changing the quote handling to Trim('"') removes both quotes. It stays inside the existing non-empty check. Parsing into argv would be cleaner, but the rest of this method works on the raw string, so I'm keeping that shape.

In the NewCollections/NewDataLoaded branch, CustomerBindingSource keeps pointing at the old clsCustomer object, because New and Open replace Coord.Customer. I'll rebind it to Coord.Customer there. Tests should cover a Mono-style path followed by /P and /O, both with and without quotes. They should check that a line with no switch returns no result and leaves DataFileName untouched. They should also check that the customer bound to the Show Info tab is the new one after New and after Open.